The option data class that holds sound volume, music volume and rumble settings is hard to read. Every field and method access carries a redundant `this.` prefix, and the pending-versus-committed comparison casts each float to double before comparing. The wanted outcome is code that reads like ordinary hand-written C#, with no change in behaviour. Volumes are still clamped to 0–1 and pushed to the sound system, and commit, cancel and pending-change detection work exactly as before. This matches the tidy-up happening across the rest of the library and makes future edits easier to review.

Right now `RobotOptionData` keeps pairs of fields: pending values for sound volume, music volume and rumble, and committed copies of each. The constructor calls `RestoreDefaults` and then `CommitValues`, so a fresh instance has nothing pending. The volume setters clamp the value with `MathHelper.Clamp` to the range 0 to 1 and then call `ApplyVolumeSettings`, which sends the pending volumes to `SoundSystem.AdjustVolume` under "Default" and "Music". `HasPendingCommits` reports true when any pending value differs from its committed one. `CancelPendingValues` copies the committed values back and reapplies the volumes. None of this logic is wrong. The problem is noise: every member access is written as `this._field` or `this.Method()`, and the float comparisons wrap both sides in `(double)` casts.

My plan is a pure readability pass. I'll drop the `this.` qualifiers everywhere in the class. No local variable or parameter shadows any of these members, so every name still resolves to the same field, property or method. The setters keep using the implicit `value` keyword, which never clashes with field names. I'm not restructuring the class or merging the pending and committed state into one object, even though the paired fields suggest it. That would be a behavioural refactor, and it belongs in a separate change.

The casts need the most care. Widening a float to double is exact, so `(double)a == (double)b` gives the same answer as `a == b` for every pair of floats. That includes NaN, which compares unequal either way, and positive and negative zero, which compare equal either way. The clamp should normally keep values finite in any case. Removing the casts therefore cannot change what `HasPendingCommits` returns. The short-circuit shape stays the same: if both volumes match, the rumble flags decide the result; otherwise the method returns true.

The same style cleanup is probably going through the other classes in the library too. That means dropping qualifiers and redundant casts, and using `using` directives instead of fully qualified names. I'll keep this file consistent with that work. Nothing outside this class calls anything differently, because no public member is renamed or changes signature.

A test should pin down the observable behaviour so it's clear that nothing moved. A new instance reports no pending commits. Setting `SoundVolume` to a value above 1 reads back as 1, and a negative value reads back as 0. Changing any one of the three settings makes `HasPendingCommits` true. `CommitValues` clears that state again, and `CancelPendingValues` restores the committed values. Checking that `ApplyVolumeSettings` reaches the sound system may need a fake or stub of `SoundSystem`, if the project allows that.